The gift-exchange reply and the gift-exchange refresh reply each parse the same shared keys: the player's new money, magic stone, free magic stone, friend point and exchange point balances, the changed exchange gacha ticket counts, and the shop state. Each does this in its own copy of the code. The copies can drift apart when the server adds or renames a key. Both replies should handle these shared keys identically from a single place.

Right now MS_ClientGiftExchangeResfresh.ParseReply and MS_ClientExchangeGift.ParseReply each carry a near-identical else-if chain. It covers newMoney, newMagicStone, newFreeMagicStone, newFriendPoint, newExchangePoint, exGachaTicket (an object of ticketID to count, applied through UpdateExGachaTicketCount) and shop (passed to MS_ClientGetGiftExchangeList.ParseShopData). I want one public static method on MS_ClientExchangeGift that takes a single key/value pair and handles only those shared keys, ignoring anything else. Each reply loop then keeps its own keys (result, promptMsg, UID, and for the exchange reply item, newItemCount, charDataTS, newCharacter) and ends with a bare else that hands the pair over. I could have built a shared base class, or moved the logic next to ParseShopData on the list client. A per-pair static helper is the smaller step, and it slots into the existing foreach loops without reshaping them.

Because the helper now sees every leftover key, it has to quietly do nothing for keys it doesn't know. It must also keep the type checks on exGachaTicket and shop, so a non-object value is still skipped. While I'm in MS_ClientExchangeGift, the item and newItemCount fields can become locals in ParseReply. They only feed the post-loop item handling. I should still check that nothing else reads those public fields. A test should send both replies the same balance, ticket and shop payload, check that the global data ends up the same, and check that isDirty is still set whatever the result.